The Search component's "clear all" menu item still refers to resource text keys and a MessageBox parameter by old names: CLEAR_ALL_MENU, CLEAR_ALL, CANCEL, REMOVE_HISTORY, and defaultFocusIndex. The shared resource enum and MessageBox API now use different names, so this item no longer builds. It needs to compile again and keep its title, confirmation popup text and initial button focus.

Today the clear-all item sets its Title from ResourceSearch.ETextType.CLEAR_ALL_MENU. Its confirmation box uses CLEAR_ALL for both the confirm button and the popup title, CANCEL for the cancel button and REMOVE_HISTORY for the body. The box is built with the named argument defaultFocusIndex: 1, which puts focus on the second button, cancel. Across the Search and Source components the resource and config identifiers are moving to PascalCase names such as Remove, PopupRemove, RemoveMessage and Cancel. So the enum members and the MessageBox constructor parameter this file uses probably no longer exist under their old names. I'll map them to ClearAll for the menu title, PopupClearAll for the button and title, Cancel, and ClearAllMessage. The named argument becomes focusButtonIndex, keeping the value 1 so cancel still starts focused.

I'm keeping the named argument, not switching to a positional one as RemoveMenuItem does. It documents intent and fails to compile if the parameter is renamed again. The button list, handlers and Show call stay as they are. I still need to check that each new ETextType member resolves to the same localized string as the old one did, especially ClearAll versus PopupClearAll. A test should check the menu title, the popup title and body, the button labels, and that focus starts on cancel.